The middle-index helper picks the wrong element for odd-length sequences: for three items it points past the centre, and for one item it points past the end. Wrapping a single value as a sequence with AsEnumerable also can't be written fluently, as in "x".AsEnumerable().

Right now the helper computes Math.Ceiling(count / 2f). For 5 items that gives 3, but the central element of five sits at zero-based index 2. For a single item it gives 1, which is out of range. Its comment even describes this rounding up as intended. Plain integer division, count / 2, gives 0 for one item, 1 for three and 2 for four, so even counts pick the upper of the two central items. The early return of 0 for an empty sequence stays. I'll rewrite the comment so it describes rounding down rather than up. Callers, probably Middle, should still get a look.

AsEnumerable(TSource item) is meant to wrap one value in a sequence, but without the `this` modifier it only works as a static call. Adding `this` makes it an extension on every type, which is broad, so I should check that no existing calls become ambiguous with other AsEnumerable methods. Tests should pin Middle on one, three and four items, and "x".AsEnumerable().Concat(...) producing "x" then "y".